IsPage has messy formatting. The class attribute, the class declaration and the OnAppearing override are indented deeper than the rest of the namespace. The "İş Alınamadı" handler also casts the sender with needless extra parentheses. Tidy it up so the file reads consistently, with no change in behaviour.

The XamlCompilation attribute, the IsPage class declaration and the OnAppearing override sit at an indentation that doesn't match their level. The class members and the braces around them use normal four-space steps. This is probably from a paste or an editor mix-up, and it makes the structure harder to scan. In the handler that asks whether the job really couldn't be taken, the sender is cast to MenuItem inside a redundant outer pair of parentheses. The cast is fine, but the extra parentheses are noise.

I'll re-indent those three lines to the standard four-space levels and drop the outer parentheses around the cast. I'll leave the rest of the file alone, including the member declarations, the DisplayAlert call and the GetIsAlinamadi logic. Whitespace and a redundant grouping don't change the compiled output, so no behavioural test is needed beyond confirming the project still builds.